The Elronix body has two tuning values that borrow unrelated constants. The SwingCenter height reuses DisplayModelScale, and the primary cleave's step grace window reuses CapsuleRadius. Changing the display scale or the collider size then silently moves the swing origin or alters combo timing. Each value should stand on its own, so that tweaking one thing does not break another.

Right now the SwingCenter child of mdl gets its local Y from DisplayModelScale, and the SteppedSkillDef for the primary sets stepGraceDuration from CapsuleRadius. The comment there even admits that the grace window is 1.2 seconds only because the capsule radius happens to be 1.2, and that it shifts if the radius changes. Neither constant has anything to do with what it is feeding. A swing pivot height is a position in mdl-local space. A combo grace window is a time in seconds. The coupling is an accident that will bite the next time someone resizes the collider or the display model.

I'll replace both with literal values. I'll use 1.15 for the SwingCenter Y, next to the MuzzleCenter's hardcoded (0, 1.6, 1), and 1.2 for the grace duration, the value the comment gives for CapsuleRadius. I'll drop the now-misleading comment. I'm not introducing new named constants, because these are single-use tuning numbers already written as literals beside similar ones. I should check that 1.15 matches the current DisplayModelScale so the hitbox origin doesn't move, and that the three-step cycle still feels the same in play.